The DB2 stored-procedure parameter property page still wraps the old procedure-parameter model, which nests the type details in a separate type object and needs a connection to build. The scalar UDF, table UDF and OLE DB table-function column pages are moving to one shared, flat parameter model. This page should move with them so every parameter editor edits the same kind of object. The grid must keep its behaviour: an empty data type when no type is set, and the same mode matching for IN, INOUT and everything else.

Right now SPParamPropertiesDB2 holds an SPParam in m_sp. Most grid properties reach through its Type sub-object. DataType reads and writes Type.TypeName, and the getter returns an empty string when Type itself is null. Length uses Type.SPSize, Scale uses Type.Scale and ForBitData uses Type.IsForBitData. Precision, Unit and ParameterMode sit directly on SPParam. The connection-taking constructor builds the parameter with new SPParam(vsConn). The parameter property setter casts whatever IParameter it gets to SPParam.

The sibling pages for table UDF return types, scalar UDF return types and OLE DB table-function columns now all hold a ProcedureParam. That object is flat: TypeName, Length, Scale and Mode are plain properties on it, and it is built with no arguments. If this page keeps SPParam, its parameter setter throws InvalidCastException on any object the other editors produce, and callers need two models for what is one concept. So m_sp becomes a ProcedureParam. The field, the cast in the setter and the object constructor all change to that type.

The mapping mostly follows the siblings. DataType reads and writes TypeName directly. Length, Scale and ForBitData map to Length, Scale and ForBitData. Unit maps to Units. Precision is the one place where I have to choose. The flat model has no separate precision field, and the siblings map Precision onto Length, so I do the same rather than add storage only this page would use. The result is that Precision and Length on this page share one value, so writing either one changes both. That matches the UDF pages, but the code that turns these properties into DDL probably needs a look to make sure it does not expect two independent numbers.

The null guard on DataType changes meaning a little. Before, the check was whether the type object existed. Now it is whether TypeName is null, and the getter still returns an empty string in that case. The setter used to throw a NullReferenceException when Type was missing; now it just assigns. Mode needs care. The enum changes from In/InOut/Out to IN/INOUT/OUT. The setter still defaults null to IN, trims and upper-cases its input, maps "IN" and "INOUT", and sends anything else to OUT. The getter returns Mode.ToString(), so the grid now shows the upper-case names. InitoperProps sets the default mode through the setter using IN.ToString(), so it still lands on IN.

The connection constructor still passes vsConn to the base class, but the parameter object no longer receives it. Anything that used to read connection details through SPParam has to get them from the base instead. Code that builds SPParamPropertiesDB2 from an existing parameter also has to pass a ProcedureParam now. That includes the callers of the single-argument constructor and whatever fills the grid from catalog data, and those callers still need to be checked. The dtypes list and the counter stay the same.

Tests should cover several things. A page built from a connection should end up with the default VARCHAR length and mode IN. DataType should return an empty string when TypeName is null and the formatted identifier once it is set. Setting Precision should change Length, and the other way round. The Mode setter should turn null into IN, " inout " into INOUT, and an unknown string into OUT, and the getter should return the upper-case names. Finally, assigning a ProcedureParam through the parameter property should work, while assigning any other IParameter should throw InvalidCastException.